Several unrelated behaviours borrow the fire ignition threshold constant as a plain 0.2: leaf drift, float-text offsets, pet hunger after taming, emote timers, prey freeze. Tuning fire ignition would silently change all of them. They need their own fixed values, independent of fire tuning.

In the falling-fragment update, a piece's Y position drifts by its own Vy, a cosine of its Sway phase scaled by MIN_IGNITE, and the wind term. MIN_IGNITE is named for fire ignition and has nothing to do with how far a leaf wobbles. The same constant is reused as "0.2" for float spawn offsets, tamed PetHunger, EmoteT, and the Frozen hold on prey. That coupling is the bug. If someone raises the ignition threshold to make fires harder to start, leaves wobble more, pets are born hungrier, and the villager emote and prey-freeze timers change.

I write the amplitude as a literal 0.2f, the same way the X line already uses 0.3f. I also apply the same replacement at the other call sites, so MIN_IGNITE is left only in fire logic. That assumes MIN_IGNITE currently equals 0.2, which I still need to confirm. Otherwise this is a behaviour change and not just a decoupling. A test should check that a non-leaf fragment's Y step uses a 0.2 cosine amplitude, and that changing MIN_IGNITE leaves fragment motion and the other sites unchanged.